When a negative keyword is entered on the grid's new-entry row and a match type such as 完全一致 is chosen, the saved keyword should keep that match type. It has to be stored correctly, or the keyword is saved wrong or cannot be saved.

The new-entry row on the negative keyword grid holds the match type only as the display text in matchTypeDisp. AddNegativeCriterionsViaForm probably writes the row to CampaignCriterionEntities without turning that text into the numeric matchtype code. So the column likely ends up empty or default instead of the chosen type. I think the cleanest fix is to resolve the code from the display value inside the add path, using the same code master that the grid uses. Asking every caller to fill in the code themselves would be easier to get wrong. I still need to check how paste and update handle this, so all three stay consistent.

The test should build a NegativeCriterionViewEntities row the way the form does: accountId, campaignId 2001, text "sample", matchTypeDisp 完全一致, shape 1, status 1. It should then call AddNegativeCriterionsViaForm and expect Success. Finally it should read back matchtype for that text and expect it to be 1, the code that goes with 完全一致.